The skill, decoration and trader list views each build their rows in code with the same copied steps. Each destroys the old rows, creates a named row under the grid and adds named child parts. Each also carries its own private copy of the child helper. I want that row-building behaviour to live in one place, so a fix or tweak applies to every code-built list the same way. What each view shows should not change.

Right now the skill view's Init loops over Rows, unparents and destroys each old row, and clears the list. Then for each learned skill (level above zero) it makes a GameObject named "Skill_" plus the id, parents it to SkillElementGrid, fills Icon, Name and Level children through a private static AddChild<T>, and adds the row to Rows. The decoration and trader views repeat the same clear, create, parent and register steps, each with an identical private AddChild. The cause is plain copy-paste. Three copies can drift, for example if one view forgets to unparent before Destroy, so a stale row lingers in the grid layout for a frame.

All three views already derive from a shared view base that handles show and hide. I'll put protected static ClearRows, AddRow and AddChild there rather than in a separate utility class, because only views use them and static keeps them free of instance state. AddRow takes the list, the parent and the name, and returns the row, so each caller only fills in its children. Order matters: unparent before Destroy, and add each row to Rows as it is created. A test should check that calling Init twice leaves exactly one set of rows under the grid, with the same names and children as before.